The process-supervision code carries several redundant idioms. A format call wraps a single string, integers get explicit ToString calls inside format arguments, and a boolean is built with a ternary that returns false or true. Another class builds a path by combining a one-element array. These hide intent and clutter review. The code should read plainly and behave exactly as it does now.

This is a readability cleanup with no intended change in behaviour. When it builds the ProcessStartInfo, the code passes String.Format("{0}", ProcessArguments), which only reproduces ProcessArguments. The one difference is that a null argument becomes an empty string. ProcessStartInfo probably treats a null argument string the same way, but I want to confirm that ProcessArguments is never null, or that passing it directly is harmless. In the stop-logging message and in the Win32_ProcessStopTrace WQL query, the integer ids are passed through ToString(). string.Format already formats an int, and the default format gives the same digits, so the query text stays the same. The taskkill result uses ExitCode != 0 ? false : true, which is just ExitCode == 0.

In the Logger constructor, Path.Combine on a single-element array returns that element, so assigning logDir directly keeps the same value. The one caveat is that Path.Combine throws on a null path. I'll check that callers never pass null, because the assignment would no longer throw. Tests should check three things: the watcher query string for a known PID, that success is true only when the exit code is zero, and that LogDirectoryPath equals the given directory.